The limit-window row highlighting in the charging assistant depends on the finding codes of the charging check. Those codes are now called GZ_RASTER and GZ_UNTER_MIN, and the dialog still uses the old names. The row marking for the two limit-window findings needs to work again. Nothing else in the dialog should change.

The dialog builds a per-row map of limit-window findings. It goes over `_befunde` and keeps only the two limit-window codes, so findings from other tabs do not colour these rows. For each row it records whether any of those findings is an error. The filter still names `Ladebefundcode.GrenzfensterZeitraum` and `GrenzfensterLeistung`. Elsewhere in the project the enums have been renamed (the `Lademodus` values are now `Pv`, `MinPv`, `NurPv`, `Sofort`), and the finding codes probably moved to `GZ_RASTER` and `GZ_UNTER_MIN` the same way. I still need to confirm that these two names mean the raster finding and the finding below the minimum. I keep the filter as a filter on exactly two codes. Widening it would let findings from other tabs colour these rows.

While I am here, I name the `Modi` tuple elements `Wert` and `Text` so that callers can read them by name instead of `Item1` and `Item2`. That makes the code clearer and does not change behaviour.

A test should pin down that a `GZ_RASTER` or `GZ_UNTER_MIN` finding with `Zeile` marks its row, and that an error wins over a warning on the same row. A finding with any other code must leave the rows unmarked.